The raid sweep test does not show that a real win unlocks raiding. It writes the won camp straight into the save's record list and only assumes that the battle's win panel would have done the same. It also checks fixed starting values of 50 tickets and 20 energy, and runs the same steps for both the first fight and the map boss. The test should win the first fight in an actual battle and then sweep that fight once and five times. It should still show that a fight not yet won, the boss, is refused and nothing is spent.

Today `RaidSweepsAWonFightOnceAndFiveTimes` is a theory with two cases: tile 911 with camp 88001 at a cost of 1, and tile 910 with camp 88002 at a cost of 3. Each case starts from `FirstCamp()`, walks 921 then 920, taps the tile, and checks the energy label against the cost. It then checks that `RaidOnce` is refused with "Win this fight once before raiding." while tickets stay at 50 and energy at 20. After that it adds the camp to `GameMain.saveData.RaidsRecordStage` by hand and runs the sweeps. The comment calls this "A won battle records its camp (UI003_Battle.OpenWinPanel)", but nothing here ever goes through that path. The key link, that winning records the camp, is only assumed.

I want that link exercised for real. The test will call `Play.Start()` and `BattleTests.WinTheFirstBattle()`, then leave through `LeaveToLocal`, dismiss the lesson with `EndLessionClick`, and close the camp's raid panel with `RaidBack`. Only the first fight can be won this way without a long setup, so the theory collapses into a single fact. The boss case stays, but only as the refusal check: walk to 920, tap 910, see "3" on the energy label, call `RaidOnce`, and expect the dialog. The fixed 50 and 20 no longer hold after a real battle, so I record the tickets and energy just before the refusal and compare against those. After confirming the dialog I also call `RaidBack`, so the panel is closed before the next tap.

The tricky part is that a freshly won fight is on cooldown. Its tile probably does not open the raid panel until the monster is back. Waiting 30 minutes is not an option, so I set `GeneralLevelColdDownTime[0]` to one tick before now. I then give the camp two frames to notice before tapping 911. I assert `GeneralLevelWinID` is empty, meaning the camp cleared the expired win, and that the energy label reads "1". This relies on the first cooldown slot belonging to 911, which I believe holds since it is the only fight won. It is worth confirming when the test runs.

The sweep loop keeps its shape, but with the cost fixed at 1. Tickets drop by exactly the number of runs. Energy drops by the number of runs unless the slime levels up, in which case the level-up panel refills it. The coin label, the item count and the level-up panel checks stay as they are.

The closing section keeps its meaning. Leaving after a sweep puts the fight back on its cooldown. `GeneralLevelWinID` equals just 911, and the cooldown falls between 29 and 30 minutes from now. Walking to 911 then lands the slime on the tile without reopening the raid panel. The branches on cost for 59–60 minutes go away, since the boss is never swept.

What the test should pin down is this chain. A real win makes a fight raidable. An unwon fight is refused with nothing spent, measured relative to the live save. An expired cooldown brings the tile back to the raid panel. Sweeps charge one ticket and one energy per run. Leaving after a sweep restarts the cooldown. The sibling town tests are also moving from fixed frame waits to explicit readiness checks. The frame counts here, 200 after leaving the battle, 10 after the dialog and 2 elsewhere, may need the same treatment if they prove flaky.